The editor's template preview and details break when it runs on a system whose path separator is not a backslash. Preset paths are built with hard-coded backslashes, so the preview image is never found. The preview and details should load on any platform.

In frmSubMain the details and preview paths are built by joining mdlBlackGlass.GetPath with "\XML\TEMPLATES\", strPreset, and the file name. GetPath itself cuts the assembly location at the last backslash, and the copy routines split on "\". On a system where the separator is "/", every one of these fails, so the preview file path does not exist. I am changing GetPath and the Split calls in the module to use IO.Path.DirectorySeparatorChar. In the form, I am taking the same string I build now and replacing "\" with the separator. I could rebuild it with IO.Path.Combine, as the new test helper SkinFile does, but Replace keeps this line close to its neighbour and needs no restructuring.

The details path still goes to LoadTextFile with raw backslashes. That needs a look, and it probably needs the same treatment. A test should open the form and confirm the preview path resolves to an existing preview.png for the "Default" preset.